GetTimeShow drops any part that is zero, even when a larger part is shown, so 1 hour and 5 seconds appears as "01:05" and reads like minutes and seconds. Durations need to read correctly, with zero middle parts kept once a larger part is present.

Today GetTimeShow appends days (with "天 ") when Days > 0, hours when Hours > 0, and minutes when Minutes > 0, each on its own test. A zero hour or minute is skipped even when a larger unit was already written, so the remaining fields slide left and the string is ambiguous. The comment above the checks already spells out the "01:05" case. The cause is that each condition looks only at its own field rather than at whether anything larger has been printed.

I'll make each condition cumulative. Hours print when Days or Hours is non-zero, and minutes print when Days, Hours or Minutes is non-zero. That keeps leading zero units hidden, so short spans stay compact, but no gap can open in the middle. I'll also update the comment so "01:00:05" is the expected result. The seconds part comes after this section, so I'll still need to check how it ends the string. Tests should pin down that 1h5s gives "01:00:05", that 1 day plus a few seconds keeps "00:00:" after the day, and that a bare minutes-and-seconds span still leaves out hours.